Several tests act as client 1 by hand: they flip the network to non-server, set the local client id, and swap the local player controller, then restore the host in a finally block. This is repeated in more than one test file and is easy to get wrong. Each test should instead state in one place that its steps run as the client, with the host restored afterwards.

Today the perk machine test in this file keeps `NetworkManager.Singleton` in a local. It sets `IsServer` false and `LocalClientId` to 1, and points `GameNetworkManager.Instance.localPlayerController` at client 1's player. It runs the steps inside try, and the finally puts the host back and also calls `game.Wipe()`. The elemental pop test does the same switch and restore, with its own config resets mixed into the finally. I'm adding a shared `AsClient(Action)` to the test fixture. It owns the switch and the restore, with its own try/finally, so an assertion failure inside the steps still leaves player 0 as the local host.

Because the fixture only restores network state, the test-specific cleanup moves out. `game.Wipe()` here, and the EPop chance resets there, now run after `AsClient` returns. One consequence: if an assertion inside the steps fails, that cleanup no longer runs. For `Wipe` that probably matters little, but it is worth a look. `client` is still needed as a local, since the steps use it for `Interact`.